The shared SHX text style is reached through a property called `Style_1`. The name suggests one of several numbered styles, but there is only one: the default Tssdeng.shx/gbcbig.shx pair. Give it a name that says it is the default, so callers and readers aren't misled.

Every text routine in Snow measures and draws glyphs through `TextStyle.Style_1.GetShape(...)`, then takes widths with `GetWidth`. In this file that happens in two places: the single-line path that totals widths for alignment, and the multi-line path that watches for `'\n'`. The property is a lazily built style from "Tssdeng.shx" and "gbcbig.shx", and it is the only one the class exposes. So "_1" promises a numbering that doesn't exist. I'll rename it to `Default` and rename the backing `Lazy` field to match. The construction and the font files stay as they are.

This is a pure rename, so nothing about the measuring or drawing logic changes. Because the property is `internal`, the compiler will report every caller I miss. These include the other Snow drawing files, the cached `lib` locals, the `GetStringWidth` helper and the font test that reads the style directly. The existing width and blank-glyph assertions should keep passing unchanged, which confirms the behaviour is identical.